In the routine that deletes the selected quality checks, the local that holds the selected check ids has the vague name `array`. That name says nothing about what it holds. It is used in the viewer check, the server delete call and the viewer cleanup loop. Readers should see plainly that it holds check ids. Behaviour must not change.

The delete routine collects the ids of the selected `QualityCheck` rows into a local called `array`. It takes them before `RemoveSelected` runs, because the selection is gone after that. The routine then uses the local three times. It asks `_Viewers` whether any id has an open viewer and, if so, asks for a second confirmation. It passes the ids to `_Manager.API.DeleteQualityChecks`, and returns early if that fails. After the rows are removed, it loops over the ids to deal with viewers. The name `array` only describes the container type, so every use makes the reader look back to learn what it holds.

I am renaming it to `ids`, which matches the `GetIds()` call it comes from and the `id` lambda parameter. It is a local rename only, so all three uses have to change together and nothing else does. I am leaving the loop variable `key` alone to keep the change narrow. No behaviour changes, so no new test is needed. The existing delete behaviour, including the confirmation when a viewer is open and the early return on a failed server delete, should work exactly as before.